The material-by-batch export has two wrong results. A material that sits directly in a parent material group, next to that group's subgroups, is not counted in the parent group's subtotal. A material handed to several teams shows an incomplete handed-over quantity and a wrong remaining quantity, and its row may be repeated. Parent group subtotals should include their own direct materials, whether those come before or after a subgroup. Quantities handed to several teams should add up into one row. This matters because the group, item and grand totals feed cost tracking.

The existing test seeds a project with two items, Móng and Xà mũ trụ. It has a parent group "Vật liệu rời", a subgroup "Cốt liệu" holding Cát and Đá, and a group "Kim loại" holding Thép, which it moves under Xà mũ trụ. It exports "Báo cáo vật tư theo đợt thi công" by batch and checks group nesting, the item and grand totals (78500, 0, 78500), and the Xi măng quantity columns. Every material in that data sits in a leaf group, and nothing is handed to teams, so two situations go untested: a material attached straight to a group that also has subgroups, and a material split across teams.

For the first case, material rows get their RowCha from _topRowPhanTuyen.GetValueOrDefault(_topRowHM). So a direct member of "Vật liệu rời" probably points at the route or item row, not at its group, and the group's ThanhTien leaves it out. Pointing it at _topRowGopCha, the row of the group it actually belongs to, makes the parent subtotal take in its own materials as well as its subgroups. That reuses the parent link the group rows already have. Recomputing subtotals in a separate pass would be a second mechanism. The case that needs care is order. A direct material can come after a subgroup, like Đá hộc with SortId 6 after Cốt liệu, or before one, like Gạch with SortId 3 ahead of Kim loại. The link must hold both ways.

For the second case, the handed-over quantity comes from a LEFT JOIN on Tbl_TDKH_KHVT_VatTu hpnt. It matches on material code, name, unit, price, type, route and construction front, with CodeNhaThau NULL and the same CodeHangMuc. Two team rows for Xi măng, one for TD1 and one for TD2, both match, so the report probably gets one joined row per team. I plan to replace the raw table with a subquery that sums KhoiLuongKeHoach grouped by those same keys plus CodeNhaThau and CodeHangMuc. It deliberately leaves out CodeToDoi, so the teams collapse into one total. Keeping the join keys unchanged means nothing else in the query has to move.

In this test I extend the seed data. VT6 is Đá hộc, 30 m3 at 100, placed in G0 under HM1. VT7 is Gạch, 50 bricks at 40, in G0 under HM2. VT8 and VT9 hand Xi măng at 1000 to TD1 (20) and TD2 (30), with no contractor and no group. Batch rows VD16 (DOT1, VT6, 10 at 100) and VD27 (DOT2, VT7, 20 at 40) give the new direct materials executed values.

The expected figures follow from the data. The group name counts stay at 2, 1 and 1, because Đá hộc and Gạch add no group rows. Móng becomes 70000 + 4000 + 4500 + 1000 = 79500. Xà mũ trụ becomes 800 from Gạch, since Thép still has nothing. The grand total becomes 80300. I also read ThanhTien on both "Vật liệu rời" rows directly and expect 9500 and 800. The 9500 is Cốt liệu's 8500 plus Đá hộc. The 800 is Gạch with an empty Kim loại. Both values are wrong if a direct material escapes its parent. For Xi măng I expect KL_DOT1 40, KL_DOT2 30, KhoiLuongTong 70, KhoiLuongDaGiao 50 and KhoiLuongConLai 20. The Row helper probably returns a single match, so a duplicated Xi măng row would likely surface there too. The existing check on the second sheet (100 and 100000) stays as it is, to confirm the contract sheet is unaffected.

Other places still need a look. The same RowCha assignment appears in two branches of the export code, and both need the change. Other reports that join Tbl_TDKH_KHVT_VatTu per team may have the same duplication and deserve a check. The item-summary query that joins stage rows per work item has a similar fan-out, and that is being fixed with its own test alongside this one.